The SMS settings view model has two problems. First, it no longer builds against the current dial-code helper. The helper that splits a phone number into dial code and local part has a different shape now, and its namespace also needs a look. Second, sending a test SMS reports the wrong result. The view model reads the outcome at once from a result that is still waiting for approval. A result that has already completed is instead left waiting for a completion event. Operators should see success or failure only once the send has actually finished.

The view model calls `CountryDialCodes.Split` in two places. When loading, it keeps only the local part of the stored `SmsTestPhoneNumber`. In the `TestPhoneNumber` setter, a number typed with a dial code switches `CountryCode` and `CountryIso2` and stores only the local part. The load reads the split result through `local`, and the setter reads it through `code` and `local`. The helper's result now exposes `DialCode` and `National`, so those reads must follow. The meaning stays the same. `DialCode` is null when no dial code was given, and in that case the country settings are left alone. The import of `GalriVio.Client.SettingsLibrary.UI.MAUI` is probably needed for the helper or a related type. I still need to confirm which one.

The second problem is in the test send. After creating `tempEntity`, the code reads `ResultCode` straight away if the status is `SmsResultLocalStatus.WaitingForApproval`. The comment describes a shortcut for a result that is already final, so waiting for `SmsCompleted` makes no sense there. Checking the waiting-for-approval status does the reverse. It sets `TestSuccess` and `TestMessage` from a code that is not final yet. A send that finishes synchronously then falls through and waits for an event that has probably already fired. Comparing against `Completed` brings the condition in line with the comment.

I am keeping the rest of the flow as it is. A result that has not finished still waits for `SmsCompleted`. A completed one maps `SmsResultCode.Success` to `"TestSmsSent"` and anything else to `"TestSmsFailed"`. I considered widening the shortcut to other terminal statuses, but I don't know the full enum well enough. It is better to fix only the one wrong comparison.

A test should cover three cases. A service that returns a result already in `Completed` with `Success` should set `TestSuccess` immediately. A completed result with a failure code should show `"TestSmsFailed"`. A result in `WaitingForApproval` should not set the outcome until `SmsCompleted` arrives. For the phone number, entering a number with a dial code should update `CountryCode` and `CountryIso2` and save only the national part. A number without a dial code should leave the country unchanged.